Redoing the insertion of a mention into the middle of a text run breaks later redo steps. For example, typing after the mention, undoing both, then redoing both should give "ab@[u](U)cXd". Instead the second redo cannot find the text after the mention. Undo/redo must round-trip cleanly.

When an inline node is inserted mid-text, the engine splits the text node. The left half keeps the original id, and the right half always gets a fresh id from `_idProvider.NextRawId()`. Undoing the insert merges the halves. The inverse of that undo is another `InsertInlineNodeOp`, and redoing it splits again, which mints yet another id for the right half. The text typed after the mention was recorded against the first right-half id, so redoing that typing can no longer find its node.

I'll let `InsertInlineNodeOp` carry an optional `NewInlineId`, defaulting to null so existing callers are unaffected. The split uses it when present and otherwise falls back to a fresh id. When the op's `Invert` rebuilds the insert, it passes the id of the text node right after the inline, if that sibling is a `TextNode`. I'm reusing the id rather than remapping ids in later history entries because it keeps the history unchanged.

The test should insert a mention at offset 2 of "abcd" and type "X" after it. It should then undo both steps and check for "abcd", then redo both and check for "ab@[u](U)cXd".